Deleting a transaction from an order always commits the database transaction at the end, even when a caller has opened its own outer transaction. The deletion should leave that outer transaction for the caller to commit, so several operations can be grouped atomically.

At the end of the delete routine, after removing the rows in OA_TransactionLinks that point to or from _ID, the code calls MyDORVOTRO_Tools.DB_CommitTransaction with a hard-coded false as the first argument. That argument probably says whether the transaction belongs to an outside caller. With it fixed to false, the method always treats the transaction as its own and commits, so an outer transaction is committed partway through. A later failure in the caller then cannot roll back this delete.

The class already seems to have an IsExternalDBTransaction flag, likely used when the transaction is started, so the fix is to pass that flag at the commit instead of the literal. I still need to check that the begin call and any rollback paths in this method use the same flag, so that begin and commit agree. A test should show that with the flag set, a caller's rollback after the delete restores the links, and that with the flag unset the delete still commits by itself.